Several spots across the solution still carry explicit casts that the compiler no longer needs, most visibly `(object)` in conditionals that pick between `command.Data.Items` and `command.Data.Item`. They add noise and analyzer warnings. Remove them everywhere without changing behaviour.

Today this emulator code picks a value with a conditional: the list `command.Data.Items` when it has more than one element, otherwise `command.Data.Item`. It casts the second branch to `object`. This happens once for the local `o` and once when it fills `Value` on the record that also carries `Applied`. The cast is there only so both branches share a type. If `Item` is already declared as `object`, which is probably the case, the list converts implicitly and the conditional's natural type is `object` anyway. For the `Value` assignment, the target type does the same job. So the cast is dead weight, and dropping it changes no runtime result.

The one thing I have to confirm is the declared type of `Item`. If it were a value type or an unrelated class, `var o` would stop compiling or would get a different type. I'll do the same sweep in the other projects: the twin conditionals, interface casts before `Length()`, and a `(short)` around `Math.Abs`. A test should pin that a multi-item command still yields the list and a single-item command yields the scalar.